The schema setup for the medical prescription item table still uses the PhsDb builder and column types. The rest of the data layer is moving to CyvirenDb, including the sheep treatment and land treatment setups. While this file still expects a PhsDb.PhsDbBuilder, it cannot take part in a schema build driven by a CyvirenDb builder. Please move MedicalPrescriptionItem's table and relationship setup onto CyvirenDb. The resulting schema must stay the same: the same columns, defaults, sizes, add order and foreign key. Existing databases and rows must keep reading back exactly as they do now.

Today DbTableSetup takes a PhsDb.PhsDbBuilder. It creates the table under factory.DbTableName from a list of PhsDb.PhsDbColumn definitions, in this order:
- an auto-increment PrescriptionItemId
- fkPrescriptionId (default -1)
- MedicineName (200 chars)
- Dose (decimal 24,6, default 0)
- DoseUnit (default 200)
- TreatmentType (default 0)
- TreatmentReason (50 chars)
- CattleTreatmentReason (default 0)

After the table exists it adds PrescriptionItemType, and then ConcurrencyId (32 chars). DbRelationshipSetup also takes a PhsDb.PhsDbBuilder and adds the MedicalPrescriptionItem_MedicalPrescription_FK key from fkPrescriptionId to MedicalPrescription.PrescriptionId. The only problem is the builder type. The other entity setups are switching their signatures to CyvirenDb.CyvirenDbBuilder, so whatever drives the schema build will probably call this method with that type, and the PhsDb signature no longer fits.

The fix is a straight type swap. I change both method signatures to CyvirenDb.CyvirenDbBuilder, the column list to List<CyvirenDb.CyvirenDbColumn>, and every factory call to the matching CyvirenDb.CyvirenDbColumn method. The arguments stay exactly as they are. I could also take the chance to fold PrescriptionItemType and ConcurrencyId into the main AddTable list, but I won't. The comment says PrescriptionItemType is deliberately added on its own after table creation. The land treatment setup also describes these steps as a schema history, where new changes go at the end. Merging them could change how an existing database is upgraded. Keeping the AddColumn calls separate and in the same order is the lower-risk path.

For edge cases, I'm assuming CyvirenDbColumn offers the same factory methods with the same overloads: CreateAutoIncrement with a bool, CreateInt32 with a default, CreateString with a length and default, and CreateDecimal with precision, scale and default. That still needs checking. If any overload reads its arguments differently, defaults such as DoseUnit's 200 would drift silently. The summary comment ties the defaults -1, 200 and 0 to the PrescriptionItem constructor, so those must not move. AddForeignKey must also keep its argument order.

Other callers of these two methods have to pass a CyvirenDb builder, and any leftover PhsDb references in this area need a look. A test should build the schema through CyvirenDbBuilder and pin down the column names, types, lengths, decimal precision and defaults, the later-added PrescriptionItemType and ConcurrencyId columns, and the foreign key. Ideally it also compares the result against a schema built before the switch.